The host has no single entry point for the tap sensor. Today it can only drive the raw trigger, and that trigger reports its health as a yes/no flag. The host needs to start and stop taps, switch on simulation, and pass device data through one interface. It also needs status reports that separate OK, error and restart, so it can tell when the sensor service has dropped and is being brought back.

The current test drives `TapSensorTrigger` directly. It calls `Start`, waits for `StateChanged` to report `true`, enables `DebugSimulationMode`, feeds bytes through `PassDataFromDevice`, waits for `Triggered`, then calls `Stop` and checks that `Active` is false. That flag-based state is the gap. A plain bool cannot tell the host whether a failure is final or whether the sensor is recovering.

I want the host to talk to a handler, `MagicMoveTriggerHandler`, behind the `IMagicMoveTriggers` interface. It exposes `StartTap`, `StopTap`, `SetTapSimulationMode` and `SendData`. It reports through `TapTriggered` and through `TapStatusChanged`, which carries `MagicMoveTriggersStatusCode` values Ok, Err or Restart. I prefer this to widening the trigger's own events, because the trigger stays a sensor detail and the host depends only on the interface. The handler probably maps the trigger's state changes and failures onto those codes, and that mapping still needs checking.

The test should pin down the full lifecycle:
- Ok arrives after start.
- Simulation mode can be switched on.
- Data yields a tap.
- With the service forced down through `WithService("ELABS_SERVICE_DOWN", "1", …)`, `SendData` returns false and a Restart status is raised.
- `StopTap` is then called.

The assertion on `Active` goes away because the interface exposes no such property. The `WithService` helper is probably already available among the test helpers, but I need to confirm it restores the environment afterwards.